The quality-options dialog (OpcionesCalidad) is reused as Main.ModelarGesCal, so one instance is shown many times. If a user types a value that cannot be read into the pollutant grid, for example "abc" as a value, and presses Accept, that cell stays in edit mode. When the dialog is opened again, refilling the grid fails under Mono, and the user cannot reopen it to keep working.

The dialog should open again cleanly with its grid refilled. Whatever is typed the second time should be saved. The unreadable value should end up as 0 and not lock the dialog.

The dialog object is kept and shown again, and each time it gets fresh DatosGenerales and Toxicos tables, along with the same Contaminantes table, before ShowDialog. The grids are filled through LlenarRejilla in the general module. Today that routine sets DataSource to Nothing, clears the rows, and builds a new DataView in the grid's Tag. It never touches the editing state left from the last time the dialog was shown.

The cause is the cell left editing after a value that does not parse. On Accept, ConfirmarRejillas probably takes what it can, storing 0 for the value, and the dialog closes. The DataGridView still holds a current cell in edit mode. The next LlenarRejilla empties the rows. When the grid is rebuilt, Mono tries to find that cell again at a position that no longer exists, and the reopen breaks. So I fix it in LlenarRejilla. Before clearing anything, I call Rejilla.CancelEdit() and set Rejilla.CurrentCell to Nothing, so no stale edit or current cell outlives the refill.

I could instead end the edit in the dialog's OK handler or in FormClosing. That would only cover this one dialog, and every other reused form that fills grids through LlenarRejilla could hit the same thing. Putting it in the shared fill routine covers all callers at once. I use CancelEdit and not EndEdit because the pending text is exactly what cannot be read. Committing it would only bring back the parse failure, and it has already been processed on Accept.

Edge cases: on a grid that is being filled for the first time, with no current cell and no edit, both calls should do nothing harmful. Setting CurrentCell to Nothing can fire cell-validation events. Those run before the DataSource is cleared, while the old rows still exist, so it should be fine, but the dialog's CellValidating handlers, if there are any, still need a look.

For the test I need a fresh general-data row more than once, so I move the row-building code out of the existing OpcionesCalidad test into a shared helper, DatosGeneralesCalidad. That test keeps its behaviour by setting NumToxicos = 1 on the returned row itself. The new test, OpcionesCalidadSeVuelveAAbrirTrasUnValorQueNoSeLee, uses one dialog and shows it twice in a loop. It drives the dialog from an Application.Idle handler, which acts only once per showing by comparing a counter with the loop index. The handler selects the second tab, writes a row with RejillasTests.EscribeFila, and clicks OK_Button. The first pass writes "Cloruros" with "abc", and the second writes "Coliformes" with "4".

The test should pin down three things. Both ShowDialog calls return OK. The contaminant table, ordered by IdCont, ends up with "Cloruros 0" and "Coliformes 4". That shows the bad value became 0 and the reopened dialog saved the new row. The Idle handler must be removed afterwards so it cannot leak into other tests.